The pending-task visitor that sends ready distributions to the server no longer matches the distribution model around it, so it does not build. The visitor interface it implements has been renamed. The plain-text-to-HTML helper now uses different casing. A distribution's pending edits (removed folders, files and recipients, added recipients, new expiry) are now grouped as local modifications on the distribution info, not sitting directly on it. Sending a modification should keep working exactly as before: only the differences and the new UTC expiry go to the server, addressed by the distribution's own id.

Today PendingDistributionTaskVisitor implements IDistributionTaskVisitor. The sibling visitors, NotUploadedDistributionTaskVisitor and ErrorDistributionTaskVisitor, are moving to IDistributionVisitor, so this one has to follow or the processor can no longer treat them uniformly. ConvertPrivateMessage calls PlainText.ToHTML, and the helper is now named ToHtml. UpdateDistribution reads RemovedFolders, RemovedFiles, RemovedRecipients, AddedRecipients and ExpiredDate straight off update.Info. It also takes the distribution id from update.Key. The info interface now exposes these pending edits through a LocalModifications property instead, and DistributionInfoHolder forwards it from the wrapped info.

I'll read update.Info.LocalModifications once into a local and pull every field from it. That keeps the ModifyDistribution call readable and avoids repeating a long chain on every argument. The expiry assertion has to move onto that object too, because the date now lives there. Otherwise the null check guards a property that no longer carries the value. For the id I'll use update.Info.Id rather than update.Key.DistributionId, so the id and the modifications come from the same object. I still need to confirm that Info.Id holds the server-side distribution id and not some local identifier. The server is still resolved from update.Key.Server, and I leave that alone. The argument order and the conversion of attachments through GetAtachmentId stay the same. One more thing to check: LocalModifications might be null on an info that was never edited. If so, the expiry assertion would fail with a null reference before its own message.

Other call sites that read removed or added items directly off the info, or that reference the old visitor interface name, probably need the same update. A test should build an update with known local modifications and pin that ModifyDistribution receives the matching attachment ids, recipient ids and To/Cc/Bcc arrays, the UTC expiry, and the Info.Id. It should also pin that a missing expiry still fails the assertion before any server call.